The masked state switch misbehaves in several ways. Its buttons start checked only when State equals the button's own state number, but State is a bit mask, so combined states never show correctly. Odd-length hex masks such as "B01" are padded in the wrong place, which changes their value. A state or content path that passes through a null property throws instead of falling back. Collapsed buttons still take up slots in the layout, leaving gaps and extra rows. Buttons should reflect the mask, hex masks should keep their value, null paths should fall back quietly, and hidden buttons should leave no space.

When the control builds its buttons, it sets IsChecked by comparing the button's state number directly with control.State. In the masked control, State holds one bit per button, so this comparison is almost always wrong. A State with two bits set checks neither of its buttons, and a small State value can check the button whose number happens to match it. The right test is whether bit `state` is set in State, so I shift 1 left by the state number and AND it with State. This assumes state numbers stay within the width of an int. That probably holds for normal use, but I still need to look at how states are assigned.

The two path walkers for item state and item content call GetType() on the current value on every step. If an intermediate property returns null, the next step throws. Both walkers already keep the position-based state or default content when a property is not found. So I want a null object to take that same branch, and a null-conditional on GetType gives a null propertyInfo that lands there. I would rather reuse that fallback than add a separate null check or a try/catch. The plain state switch has the same walkers, so I fix them there too, and update its summary comment to mention the null case.

For the mask hex, odd lengths are padded by inserting '0' before the last digit. For "B" that gives "0B", which is correct, but "B01" becomes "B001", which is a different number. Padding at the front keeps the value for every length, and I update the comment to give both examples.

The layout code has two flaws. The base row count subtracts hidden children, but the remainder check still uses the full Children.Count. With some buttons collapsed, this can add an extra, empty row. Both places that measure or arrange need the remainder taken from the visible count. In the arrange loop, the column counter goes up for every child, so a collapsed child uses up a slot and its row ends early. Moving the increment inside the visibility check means only visible buttons count. The row wrap test before it stays the same. The plain switch needs the same row-count and column fixes so both controls lay out alike. Tests should check that: a State of 0b101 checks buttons 0 and 2 only; "B01" gives the same mask as "0B01" while "B" gives "0B"; a path through a null property falls back without throwing; and five visible buttons plus one collapsed button, with two per row, give three rows and no gaps.